Guns with a charge time never fire once the charge finishes, and guns on actors without an animator helper spawn no projectile or pointer when they release. Both kinds should fire normally, with a charged shot going the way the gun faces.

Right now, when `useChargeTime` is set, the gun calls `Invoke("ReleaseAttack", chargeTime)`. `ReleaseAttack` takes a direction argument, and Unity's `Invoke` can only call methods that take no parameters, so the charged release probably never runs. I'll add a small parameterless method for `Invoke` to call, and have it call `ReleaseAttack(transform.forward)`. Using the gun's forward direction seems right, since no aim direction is known at that point. I should check that nothing else still invokes `ReleaseAttack` by its string name.

The second problem is in the release itself. The check for `actorController` and `animatorHelper` wraps the whole spawning section, including the projectile/pointer code and the `lastAttack` reset. So an actor without an animator helper fires the event and resets the flags but spawns nothing. I'll narrow that check so it covers only `animatorHelper.ReleaseAttack()`. The inner `if (actorController)` check still protects the spawn code when there is no controller, so it doesn't need its own extra check. Tests should cover three things. First, a charged gun fires after `chargeTime`. Second, a gun without an animator helper spawns its projectile and updates `lastAttack`. Third, `ReleaseAttackEvent` fires once per release and `_attacking` and `_attackingReleased` are cleared afterwards.